The goody camp's saved start time doesn't survive a change of locale. A save written where the decimal separator is a comma fails to load, or loads with the wrong value, where a point is expected, and vice versa. Saves should read back correctly under any locale.

SaveObject writes m_startTime with a plain ToString(), so the text uses the current culture's decimal separator. LoadObject reads it back with double.Parse, which also uses the current culture. Both work only if the culture hasn't changed in between. A value like "12,5" written under a comma locale gets misread or rejected under an invariant or English culture. The fix has to be on the reading side, because saves already on disk were written in whatever culture the player had.

So in LoadObject I'll replace any comma with a point and parse with CultureInfo.InvariantCulture. That accepts both kinds of save. I'm leaving the writing side as it is and updating its comment to say why it's still fine. Switching the writer to invariant formatting would also be reasonable, but the reader fix is the part that matters for old files. The replace assumes the string has no thousands separators, which should hold for a default double ToString. A test should load "12,5" and "12.5" under both a comma and a point culture and get 12.5 each time.